The loop that resolves each project's references to other loaded projects uses misspelled or misleading local names: the loop variable is "asseblyName" and the matched project is "fundedProject". These make the code harder to read and search. The names should say what they hold, with no change to behaviour, log text or which references get resolved or flagged as missing.

For each loaded project, the loop walks its ProjectReferences and skips any name that Exclusions.IsAssemblyToRemoveFromReferencesList rejects. It looks up the rest with FindProjectByNameAndTargetPlatform, using the project's TargetFrameworkIdentifier. A match goes into DXProjectReferences. If there is no match and the name contains "DevExpress", the project's IsSomeReferencesMissing is set and an error is logged. The logic is fine. The loop variable is a typo of "assemblyName", and "fundedProject" probably means "found". I'll rename them to assemblyName and foundProject.

Both are locals inside the foreach, so the rename touches only this block: the exclusion check, the lookup call, the Contains check and the string.Format argument. The format string and argument order stay the same, so the logged message does not change. Other files are getting similar local renames, such as i to installedVersion and line to content, and those also stay local. Since behaviour is unchanged, no new test is needed. The existing build and reference-resolution tests, if there are any, should still pass, and the project should still compile with no unresolved names.